When a child health check record is saved, the "abnormal" flags for each physical-exam and motor item come out wrong. These cover length, weight, head circumference, head lifting, prone head raise, prone limb support, sitting, standing, the sit-stand item, rolling over and abnormal posture. The flag is set to true whenever the field is left empty. It is never set from what the form actually submits, so a value of "是" (yes) is ignored and a blank item gets marked abnormal. Each flag should be true exactly when the submitted value is "是", and false otherwise, so the saved record matches what the user entered.

Right now each of these item blocks copies the text value into the model, for example `lybsc_stjc_sfy`. It then checks the matching `_yc` request field with `string.IsNullOrEmpty` and assigns `true` only when that field is null or empty. That is backwards. A missing or blank abnormal field means the user gave no abnormal indication, yet that is exactly the case that produces `true`. When the form sends "是", nothing is assigned at all, so the property keeps whatever value it had before. For a freshly built model that is probably the bool default of false. For an existing model loaded for editing, it is whatever was stored, so a flag can never be cleared.

I want each `_yc` property to follow the submitted value directly. The natural rule is "true if the field equals "是", else false", written as a single assignment per item. Because both branches are always assigned, the edit case also works: unchecking an item now writes false instead of leaving the stale value.

I considered parsing with `bool.TryParse` or checking for "true"/"on", as checkbox posts often send. I stay with "是" because the text fields in this same handler use Chinese values, and the abnormal selector probably posts "是"/"否". I should check the view markup to confirm the exact option text. If the form sends anything else, such as "1" or "true", the comparison would silently yield false everywhere, which is worse than the current bug. I'm also keeping the comparison as plain string equality rather than trimming or case-folding. "是" has no case, and surrounding whitespace is unlikely from a select or radio control.

Edge cases: a null request value compares unequal to "是" and gives false without any exception, so absent fields are fine. "否" and empty both give false. Any other surrounding properties, such as `gwys_qt`, are untouched. The eleven items all follow the identical pattern, so I'll change them all together rather than leave some inverted. I'm not adding a helper. The repetition already exists for the string fields, and one-line assignments read clearly in place.

Anything that reads these flags should be reviewed, especially any screen or report that displays or counts abnormal items. Records saved before this fix may have `true` stored for fields that were simply left blank, and this change does not correct that data. Whether those rows need cleanup is a separate decision. I should also check whether another action in this file, or a sibling page, maps the same fields with the old inverted logic, since only this block is being corrected.

A test should post the form three times for a sample item: once with "是", once with "否", and once without the field. It should then assert that the saved flag is true, false and false respectively. It should also cover editing a record that already has true stored, submitting "否", and confirming the flag becomes false. One case per item would catch copy-paste mismatches between a field name and its property.